The tax engine refers to its year-specific constants by meaningless numbered names, such as qcRate28 through qcRate31, qcAmount50, qcAmount51 and qcAmount116. The Schedule J month-by-month calculation also holds its chosen rate in a local called num3. Anyone checking these figures against the published schedules has to trace every use to work out what each value means, and that makes the annual rate update error-prone. I want names that state each value's role on its schedule. Every computed amount must stay exactly the same.

In the Schedule J branch, the code picks one rate into num3 before it walks the months. The default is qcRate28 (0.65). If the filer is not married and MaritalAssistedL is checked, the rate becomes qcRate29 (0.75). Otherwise, if both UserAge() and SpouseAge() are at least 70, it becomes qcRate30 (0.7), and it rises to qcRate31 (0.8) if MaritalAssistedL or MaritalSpouseL is checked. For each month from January to December, the code sums columns 2 to 7 into Line10 to Line21. When DblGreater says the sum exceeds that month's column-1 value times num3, it caps the sum at that product. So the rate is a monthly cap multiplier, and nothing in the names says so.

I will rename the four statics to scheduleJMonthlyCapRate, scheduleJAssistedMonthlyCapRate, scheduleJCouple70MonthlyCapRate and scheduleJAssistedCouple70MonthlyCapRate, and the local to monthlyCapRate. This follows the scheduleX prefix that the neighbouring fields already use, though without their LineNN part. The same problem exists elsewhere, so I am handling those fields too. The qcAmount50 field, which Schedule F compares Line36 and Line70 against to decide whether any contribution is due, becomes scheduleFContributionThreshold. The qcAmount51 field, which switches Schedule F to the B column, becomes scheduleFColumnBThreshold. In Schedule R, qcAmount116 is the minimum that Line10 and the Line32 + Line34 and Line12 + Line18 sums are tested against, so it becomes scheduleRMinimumEarnings. The comments that name these fields, including the cap example in the month loop, have to be updated so they refer to the new names.

The code suggests a larger cleanup: pulling the twelve copied month blocks into a helper, or also renaming num4, num5, num6 and the flag locals that count months matching January. I am leaving those alone. The counting logic is subtle. A month that matches January goes into num4 and never into num6, and flag4 never resets once it is false. Reshaping that code in the same step as a rename would make it hard to confirm that nothing changed. I also considered inlining the literal values, but that would scatter the yearly figures across the calculation, and keeping them in one block of statics is what makes the annual update manageable.

One ordering detail matters in the Schedule F statics. scheduleFLine77AAmount and scheduleFLine77BAmount are initialised from the two threshold fields at type initialisation, and the doc comment says later changes to those fields do not carry over. Static initialisers run in textual order, so the renamed thresholds must stay declared above the Line77 fields. Otherwise those fields would silently pick up 0. I am keeping the declaration order as it is and updating the doc comment to use the new names.

After the rename, I need to search the whole project for any remaining reference to the old names. That includes any other schedule, reflection-based lookups and generated code, and I still need to check whether anything looks these fields up by their string names. Since the fields are private static, the compiler should catch most missed references, but comments and strings it will not.

A test should fix the Schedule J result for each of the four rate paths. It should include the exact age boundary of 70 for both spouses and a case where only one spouse is 70. It should also cover a month whose sum exactly equals column 1 times the rate, which DblGreater leaves uncapped. For Schedule F, I want cases just at and just above the two thresholds, and for Schedule R, cases just below and exactly at the minimum earnings amount. In all of these, the output should match what the engine produced before the rename.